The Windows launcher's menu mapper spells out every type by its full namespace. That covers the base mapper, the settings controller, the service clients, Prism's event aggregator and region manager, the menu model types, the generated menu keys and the Windows int-picker view model. It makes the constructor and the `ToViewModel` override hard to read and hard to review. I'd like the file cleaned up to use ordinary namespace imports and short type names, matching how other launcher files are being tidied. Behaviour must not change: the same brightness and cursor-size items, the same support checks, the same fallthrough to the base mapper.

The mapper today subclasses `Zaltaria.Prodigi.Launcher.Mappers.MenuMapperLauncher` by its full name. Every parameter type, field type, return type, pattern type, menu key constant and constructed view model is also written with its full namespace. Functionally the file is fine. It takes an `IOperatingSystemSettingsController` and passes the other six dependencies to the base constructor. Its `ToViewModel` override switches on `menuItem.Key`. For `SETTING_screen_brightness` and `SETTING_cursor_size`, and only when the item is an `IntPickerSettingMenuItem`, it returns null if the operating system cannot change that setting. Otherwise it returns an `IntPickerMenuItemWindowsViewModel` wired to the controller. Any other case falls to the default branch. The problem is that the qualifiers make the lines so long that the logic is hard to see.

I plan to add `using` directives above the file-scoped namespace, one for each namespace the file touches. Those are Prism.Events, Prism.Regions, Zaltaria.GeneratedMenu, the launcher Mappers namespace, the Windows ViewModels.Menus namespace, and the ProdigiCommon Models, Models.Menu, Service.Clients, ViewModels.Menus and Wrappers.Systems namespaces. Then I shorten every reference to its simple name. The other option is to leave the qualifiers and just rewrap lines. That keeps the noise, though, and the same cleanup is happening in sibling Windows launcher files, so plain usings keep the codebase consistent.

The main risk in this kind of change is name ambiguity. Two imported namespaces could each export the same simple name, such as `ActionDictionary` or `AbstractMenuItemViewModel`. The project's own namespace is also in scope. If that happens, the compiler either errors or, worse, quietly binds to a different type. `Zaltaria.Prodigi.Launcher.Windows.ViewModels.Menus` and `Zaltaria.Prodigi.ProdigiCommon.ViewModels.Menus` both end in `ViewModels.Menus`. So I need to check that `IntPickerMenuItemWindowsViewModel` exists only in the former and `AbstractMenuItemViewModel` only in the latter. I also need to check that `MenuItemKeys` is unique to GeneratedMenu. Because we are inside `Zaltaria.Prodigi.Launcher.Windows`, names nested under it resolve first, which probably doesn't collide with anything here but is worth a look.

Constant patterns in `case` labels need compile-time constants. Shortening `MenuItemKeys.SETTING_screen_brightness` doesn't change that, as long as it binds to the same constant. The `when menuItem is IntPickerSettingMenuItem` guards keep their meaning exactly. So a key that matches while the type does not still falls through to the base mapper, just as the comment describes. The override signature must still match the base `ToViewModel` parameter and return types exactly. Otherwise `override` fails to compile. Resolving to the same types guarantees this.

Nothing else needs changing for this file. Callers build it through dependency injection by constructor parameter types, which stay identical. The parameter order is also untouched: controller, tts, setting, event aggregator, region manager, sound player, feature lock. The `NetworkAuthorizationArgs` cleanup goes alongside it in the same spirit and is independent.

Since this should be behaviour-neutral, the real check is a clean build with no new warnings. Existing tests should still pass. If there is a test for the mapper, it should pin down four cases. Brightness with support returns a view model keyed `SETTING_screen_brightness` that carries the original item. Brightness without support returns null. Cursor size behaves the same way through `IsChangingCursorSizeSupported`. A matching key with a non-int-picker item defers to the base mapper.